The CCLink PLC client's timeout handling and reconnect routine carry needless noise: null-conditional access on a config that is already assumed present, and an awkward stored-task-then-await pattern. Tidy this so the failure log and reconnect flow read clearly, without changing behaviour.

In the SocketException handler, when SocketErrorCode is TimedOut, the log message reads _config?.IP and _config?.Port even though the reconnect path treats _config as set. The ?. hints that the value may be null when it isn't expected to be, and it would quietly print blanks instead of failing loudly. I'll switch to plain member access. That is only correct if _config is always assigned before a connection is attempted, so I still need to confirm that in the constructor or the connect path.

ReConnectAsync assigns Task.Run to a local named task and then awaits task.ConfigureAwait(false) after some blank lines. I'll await Task.Run(...).ConfigureAwait(false) directly. The lambda body stays the same, including the lock on _sync and resetting _isReConnecting. The caller still calls ReConnectAsync() without awaiting it, and this change leaves that alone. A test should confirm that a timeout still logs the IP and port and starts a reconnect.